The customer inspection bill code still filters adhesive-back rework notes by the production note type taken from the Common namespace. Production note types now live in the production notes enum namespace, and other modules already point there. This bill code should use the same type so that the OQC module builds against it and stays consistent with the rest of MES.

Today, when a customer bill is built, the adhesive-back note lookup keeps only notes whose NoteType equals Common.ProductionNoteType.ReWork and whose ProcessId is in processIdList. It takes the first such note and sets bill.ProductionNoteId from it. The note type enum is being consolidated under CYVIVO.MES.ProductionNotes.Enum as ProdNoteType. Other controllers are being changed at the same time, some through using-aliases such as NoteType or ProductionNoteType pointing at ProdNoteType. So the Common reference here probably no longer matches what AdhesiveBackNote.NoteType is typed as. I add a using for the Enum namespace and compare against ProdNoteType.ReWork directly. Only one line refers to the type, so I don't need an alias.

I also mark CustomerBillController as partial, the same way AgeingController and EquipController are split. That leaves room for other parts of the class in separate files. The behaviour must stay the same. Only rework notes on adhesive-back processes match, and when nothing matches, ProductionNoteId keeps its old value. A test should pin both cases: a ReWork note on a listed process is picked up, and a note of another type, or one on an unlisted process, leaves the id unchanged.